Several of the Tests.Jobs test classes each keep their own private helper for reading a private instance field off a game object by reflection. One class doesn't even use a helper and spells out the typeof(...).GetField(...) chain inline. The copies are the same code written several times, so a fix or a change to how private state is read has to be made in many places. I want one shared, documented way for any job test to read a game object's private field, and I want every test to use it.

Right now this streak-feature test class has a private static Field(owner, name). It gets the non-public instance field from owner.GetType() and returns its value. The test uses it to poll _CurrentState on Game.GsStreakFeature and to read _CurrentSpin, _CurrentBank and _LastSymbolChar. Another job class (the store and leaderboard tests) has its own private Field(target, name), identical in body. A third class builds the reflection by hand against typeof(Scroll) and typeof(FruitSelectContent) to reach _ChosenFruitButton. None of these is wrong. They are simply duplicated.

GameRun is the object every job already receives, so I'm putting a public static Field on it with a short summary saying it reads state the game keeps private. Then I'm deleting the private copies and calling GameRun.Field everywhere. I could have pulled the helper into a separate utility class, but GameRun already holds static test plumbing like ClearSave, so the helper fits there. In the scroll case, the nested lookup becomes two chained GameRun.Field calls. One real difference is that the shared helper reflects on the runtime type instead of the declared typeof(Scroll) or typeof(FruitSelectContent). GetField with NonPublic|Instance does not return private fields declared on a base class. So if _CurrentContent or _ChosenFruitButton sits on a base type of the runtime object, the lookup comes back null and the call throws instead of returning a value. That needs checking before I rely on it.

This change adds no new behaviour. The existing tests are the check, and they should behave exactly as before: the streak test still cranks until END_TRANSITION and asserts the bank and the '7'. The store test still sees PurchaseFailed and then sees the popup cleared. After the edit, each class needs to compile cleanly against the public helper. It's also worth looking for any other job file that still carries its own copy.